Today the auth service interface cannot list which tenancies (organizations) a signed-in user belongs to, and it cannot get a token for a different tenancy. Callers need both, so that a user who belongs to several organizations can see their tenancies and move between them without signing in again.

The interface exposes ExchangeCode, RefreshToken(refreshToken) and GetUserInfo. A refreshed token always keeps the tenancy of the old one, and nothing reads the user's tenancies. I mean to give RefreshToken an optional tenantId, where null keeps the token's tenancy, instead of adding a separate switch call. A tenancy switch is just a refresh grant that carries a tenant_id, and the default keeps existing callers compiling. The doc comment must also say that LoginException covers a refused tenancy. I am also adding GetTenancies(accessToken), which returns a list of TenancyInfo and throws LoginException when the token is refused.

The HPC implementation has to follow. It reads a tenancies_endpoint from the discovery configuration and shares the bearer-GET code with GetUserInfo. When that endpoint is missing, it should throw rather than return an empty list. The login manager's FetchToken can then pass orgId through when the token's tenant_id claim differs. Any other implementers or mocks of this interface probably need updating too. Tests should pin down three things: tenant_id is sent only when a value is given, the tenancy JSON maps onto TenancyInfo, and a non-success response raises LoginException.